The database helper wrappers in the ZalbeRex namespace, among them the ExecuteNonQuery, ExecuteDataset and ExecuteScalar overloads, catch every exception and discard it. A failed ExecuteNonQuery then returns 0, exactly like a command that changed no rows. ExecuteDataset returns null. ExecuteScalar returns null, which looks the same as a query that found no row. Callers cannot tell real failures from empty results, so errors pass unnoticed and data problems stay hidden. These wrappers should pass exceptions through to the caller while still releasing the shared connection lock. The comments describing their failure behaviour should be updated to match.

Today every wrapper follows one pattern. It calls LockConnection, runs the call on the shared connection, and releases the lock in a finally block. It also has a catch (Exception e) block with an empty body. Whatever goes wrong is dropped, and the method falls through to its default result. The comments say this openly: ExecuteNonQuery returns 0 on failure, ExecuteDataset returns null and callers must check for it, and ExecuteScalar's null "can mean either a failure or a query that produced no row." That ambiguity is the real problem. A swallowed error cannot be told apart from a normal empty outcome.

The smallest correct fix is a bare throw; inside each of those catch blocks. Because the finally blocks stay as they are, the lock is still released on the error path. A bare throw keeps the original stack trace, where throw e would reset it. I could also delete the try/catch and keep only try/finally, which is arguably cleaner. Keeping the catch with a rethrow leaves the structure the same across all the overloads and leaves an obvious place for logging later. The catch variable e stays unused, which probably only causes a compiler warning.

I apply this to every wrapper that has the empty catch: the ExecuteNonQuery overloads (commandType/commandText with parameters, the spName/parameterValues form, and the one in between), the ExecuteDataset overloads, ExecuteScalar, and the later wrapper near the end. The comments also have to change. They now state that failures reach the caller and that null from ExecuteScalar means no row. This changes behaviour for callers. Code that checked for 0 or null to detect failure will now get exceptions instead. Call sites across the project probably need a look for handling they now need, since an unhandled exception could end an operation that used to carry on quietly.

Tests should cover three things. A failing command, such as invalid SQL, makes ExecuteNonQuery, ExecuteDataset and ExecuteScalar throw rather than return 0 or null. After such a failure the connection lock is released, so a following call on the shared connection succeeds. A valid query that matches nothing still returns 0 or null without throwing.